The main window's code-behind has accumulated small messes that make it harder to read and maintain. The comment on the list/tree view flag says it holds 0 or 1, but it is a boolean. There is a run of empty lines in the constructor. Some calls use fully qualified type names where the short name would do. The two view-mode button handlers and a closing brace are mis-indented or have trailing whitespace. Please tidy these up without changing any behaviour. Startup loading, opening a project, and saving the view mode should all work exactly as before.

The window keeps a `_useListView` boolean that `TreeViewButton_Click` and `ListViewButton_Click` set before calling `UpdateModeButtons` and writing "list" or "tree" to `ModeSaveFile`. The field's comment still describes it as 0 for tree and 1 for list, which misleads anyone who reads it. I will reword it to false and true, keeping the Russian wording. In both handlers the assignment and the `UpdateModeButtons` call sit one level deeper than the rest of the body, and there are stray spaces after braces. I will re-indent them so the structure reads correctly. The statements and their order stay exactly as they are. The six blank lines after `LoadProjects()` in the constructor serve no purpose, so I will collapse them. The comment noting that `Window_Loaded` loads the list a second time stays, because that double load is outside the scope of this cleanup.

In the loop that builds a project for each folder, I will drop the single-use `image` local and pass "Images/default.png" inline. I will also shorten `System.IO.Path.GetFileName` to `Path.GetFileName`. The resulting `Project` objects are identical. In the project button handler, `ProjectDatabase.Helpers.NavigationHelper.HideMainWindow()` becomes `NavigationHelper.HideMainWindow()`.

Shortening those names is the one place this tidy-up could break the build. `NavigationHelper` needs a `using ProjectDatabase.Helpers` directive in this file, and I still need to check that one exists. `Path` is riskier. In a WPF code-behind, `System.Windows.Shapes` is often imported, and its `Path` would make the bare name ambiguous with `System.IO.Path`. I need to look at the using list, and at other uses of `Path` in the file, before I drop the qualifier. If there is a clash, I will keep the qualified form or add an alias. Since nothing else changes behaviour, a successful compile plus a quick manual run is the main check: toggle each mode, confirm the saved file holds "list" or "tree", and confirm projects still load and open.